When no update feed URL is set in user preferences, asking the preferences for the update feed returns nothing, even though a hosted update channel is configured. Only the update checker knows about the hosted channel. The preferences should report the same effective feed URL the checker uses, so every caller sees one answer.

Today `UserPreferences.ResolveUpdateFeedUrl` returns only a non-blank `Updates.FeedUrl`. The hosted channel from `HostedEndpoints.ResolveUpdateFeedUrl` is added only inside `UpdateChecker.CheckAsync`, through its own `??`. So any other caller that asks the preferences gets null while the checker goes to the hosted feed. I want the fallback to live in `UserPreferences`, alongside how `ResolveGenerationBaseUrl` falls back to an environment value. That means importing `Dalrenor.Core.Account` there, wrapping the hosted value in `Blank` so an empty string counts as absent, and dropping the duplicate fallback from `CheckAsync`. The checker keeps its `IsNullOrWhiteSpace` guard and its Unconfigured result for when neither source yields a URL. An explicit user feed still wins over the hosted one.

Other callers of `ResolveUpdateFeedUrl` probably now start seeing the hosted URL, which still needs a look. In the development-build test, with a backend file that sets `updateFeedUrl`, I want to assert two things. Fresh preferences should resolve to that URL, and the checker should request exactly that URL and report UpdateAvailable.